Several protobuf message classes in the `msg` namespace have properties with only half an accessor. Fields such as `product_id`, `open_id`, `game_time`, `rank`, `player_zone_id`, `damage_value`, `times_assistance`, `contribute_num` and `head_frame` can be written but never read. On `Dsa2HomeSyncFortHomeReq`, `home_id`, `map_id` and `room_id` can be read but never assigned. As a result, code cannot inspect the values it receives, and it cannot build a request to send. Every affected property should support both reading and writing, as ordinary generated protobuf properties do, while keeping their wire tags and names unchanged.

In this file, a number of message properties expose only a setter. Examples are `product_id`, `open_id`, `game_time`, `rank`, `player_zone_id`, `damage_value`, `times_assistance`, `contribute_num` and `head_frame`. Each is backed by a private field such as `_rank` or `_head_frame`, and the setter writes to that field. No getter hands the value back, so after deserialization nothing in C# can read it. `Dsa2HomeSyncFortHomeReq` is the mirror case: `home_id`, `map_id` and `room_id` have getters only. A comment above `_home_id` says those values are filled by deserialising incoming bytes rather than by assignment. That leaves no way for our own code to set them before sending the request.

The cause is the same everywhere: each property is missing one accessor. The backing fields already exist, and their attributes are already correct, including `ProtoMember` tags, `DataFormat` and `DefaultValue`. So the fix is to add the missing `get { return _x; }` or `set { _x = value; }` to each affected property. I considered adding separate accessor methods, or making the fields public. I rejected both because they would break the conventional property shape the rest of the classes use. The other related message classes in the project need the same kind of completion, which fits doing it this way.

The comment on `Dsa2HomeSyncFortHomeReq` explains the getter-only design. Once setters exist, the comment is false, so I will delete it rather than leave it misleading. I will keep the accessor bodies trivial, with no validation, so that deserialization still goes straight to the backing fields. I will not touch any tag numbers, names or `IsRequired` flags, which keeps the wire format identical. Adding an accessor should not change how bytes are encoded or decoded.

Other message files in the `msg` namespace have the same gaps: setter-only `result`, `room_id`, `map_id`, `ds_ip` and similar, plus getter-only `md5_value`. Those files are being completed in the same way. There may be more half-accessor properties elsewhere in the project that still need a look, so I will search the whole namespace and not rely only on the ones I know about.

A test should round-trip each touched message through the serializer. For each affected property, it should set a non-default value, serialize, deserialize, and assert that the getter returns the same value. That proves both directions work. It should also check that the serialized bytes for a given set of field values do not change, which confirms the tags and data formats are untouched.